Printing the work order sheets with the material-and-labour table does not work properly. Choosing a vehicle/loading entry (element 1084) can make the print fail: the selected value does not always arrive as a plain int, so reading it throws instead of producing the sheet. When it does get that far, the per-cell handling of the "tableMaterialAPraca" table has no effect, so the item columns are not prepared as intended. All three places that print these sheets should accept whatever numeric type the selector returns and should really process that table's cells.

Each of the three sheet-printing paths walks the form's controls and, for element 1084, reads the selector with a direct (int) cast on SelectedValue. That is an unboxing cast, so it only works if the boxed object is exactly an Int32. The value probably comes from a database-backed enumerator and can be a long, a decimal or something similar, and then the cast throws InvalidCastException. Convert.ToInt32 accepts any IConvertible numeric, and strings too, so I use it in all three places rather than guessing the one underlying type and casting to that. A null selection would become 0 instead of throwing. That still needs a look, because idAuto = 0 must not quietly load the wrong data.

The second problem sits in the same three paths. The loop over the "tableMaterialAPraca" XRTable enumerates table.Controls and only acts when an element is an XRTableCell. An XRTable's direct children are XRTableRow objects, not cells, so the test never matches and the body never runs. Iterating Rows.FirstRow.Cells reaches the cells the loop was written for. I keep the existing `c is XRTableCell` check, which is now redundant but harmless. This assumes the table has at least one row. If FirstRow can be null for some layout, it would throw, and the FindControl result is still not null-checked. The sub-report class now builds a one-row table of Nazov, Mnozstvo, JednotkaKod, CenaS_DPH and CenaCelkomS_DPH cells, which fits the first-row assumption. Whether that is the same table FindControl returns still needs checking.

A test should check three things. Each printing path produces a sheet when the 1084 selector holds a non-Int32 numeric value. The cell loop actually visits the table's cells when tblMAP has rows. The fix applies the same way in all three copies.